When the "show other sheet" button handler hits an error or returns early after it has begun its batch of Excel API actions, that batch is never ended. Excel can be left in the suspended state the batch sets up. It should always be ended, while the case where it never started stays untouched.

Right now btnShowOtherSheet_Click calls KApplication.RunExcelApiActionsStart partway through the try block, after looking up the workbook and sheet, and then loops over wb.Sheets. The finally block only turns ScreenUpdating back on and rehooks lstWorksheet_SelectedIndexChanged. Whatever state the start call puts Excel into is probably released only by RunExcelApiActionsEnd, so an exception or early return after the start leaves it in place. I still need to look at what that pair actually toggles.

I'll put the end call in the finally block, the same way ScreenUpdating is already restored. I can't call it unconditionally, because a failure in the workbook or sheet lookup would then run End without a matching Start. So I set a local flag right after Start returns, and check it in finally. If any other End call sits later in the try path, I should check it so End doesn't run twice. Tests should cover an error thrown during the sheet loop, where End must run once, and an error thrown before Start, where End must not run.